On the invite list tab of the friend list popup, a player can see the friends they invited but can't claim any reward for them. The invited-friend entries should offer a condition gift that the player can claim. Once claimed, the server should record it on the player and the client should learn of it. The claim button should then disappear, and the diamonds should be credited on both sides. This matters because the invite feature is meant to reward players for bringing in friends.

Today the invite list only shows invited players by name, and the test just checks that "Dune" appears in invitedListArea. Entering an inviter's code through UI_InvitePResentPopUp sets inviterKey to 2 and gives 50 diamonds, and that is the only diamond change this flow checks. FriendListSItem has a getConditionGiftButton and an onClickGetCondtion handler (the misspelling is as named). I still need to check what they do now, but nothing records which invited members already produced a gift.

I need to light up getConditionGiftButton for invited entries whose gift hasn't been taken yet. Clicking it sends a request to the server. The server appends the invited member's key to the player's ConditionGiftGotMemberList in playerDBEntity, grants the reward and syncs the entity back to the client. After the refresh the button has to stay hidden, so its visibility should come from that list rather than from local UI state. That way a re-opened tab or a reconnect doesn't offer the gift twice. The server-side handler and the friend-list item rendering probably live in other files and need looking at, and so do the DB entity field and its serialization.

The test is extended to pin this down. Dune's button is active, and clicking it makes the client's list contain 4, Dune's key. The button then goes inactive on the refreshed item, and the server list is exactly [4] with no duplicates. The gift seems to be 100 diamonds. Together with the 50 from the inviter code, the final check becomes diamonds + 150 on both server and client. I'll rename the test to say the invited list gives its gift.